The threaded binary downloader wrapper has no way to be built on its own. It also cannot stop its downloads. The overlay downloader needs to create one, cancel queued and running downloads while keeping it usable, and stop it for good when it is torn down. Without that, downloads keep running after the overlays that own them go away.

The wrapper holds a DownloaderHandle and a ProgressHandle, but it has no public constructor and no operations that reach the engine to stop work. The overlay downloader now builds its own instance of it. Its Destroy calls Abort and then Shutdown before disposing the wrapper, so the wrapper has to support both a cancel that leaves things reusable and a final shutdown. I am adding a parameterless constructor that creates the native downloader through Module1. The engine owns the download thread, so the progress reporter stays a null handle.

Cancel and Shutdown forward to the native calls through the handle's op_MemberSelection, which a new partial class of DownloaderHandle supplies. I am keeping the two apart so the behaviour is clear: after Cancel the downloader can still take new downloads, and after Shutdown it cannot. A test should check both. It should confirm that queueing still works after Cancel and that the thread stops after Shutdown. It should also cover that Shutdown on a downloader with nothing queued returns cleanly.